The reset routine on the schedule form only clears Monday, Friday, Saturday and Sunday. Tuesday, Wednesday and Thursday keep their old on/off times and counts, so after a reset the device is still left with a partial weekly schedule. Users expect one reset to wipe the whole week. Every day's 24 on and off times should return to "00:00:00", each day's count should go to the same value the other days use, and all seven days should be saved. The form's reset button should trigger this full reset.

Right now `SIFIRLA` loops over the 24 slots and writes "00:00:00" into the on/off masked boxes for only four days. Inside the loop I can see it touching `CUMA_KAP_SAAT_MTB`, `CUMA_AC_SAAT_MTB` and `CUMARTESI_KAP_SAAT_MTB`, and probably the Monday and Sunday boxes as well. It then sets `SelectedIndex = 24` on the count lists for Monday, Friday, Saturday and Sunday and calls their `_KAYDET` routines. The doc comment even says Tuesday through Thursday are left unchanged. The routine was simply written for a subset of days, so the midweek schedule survives a reset.

I could rewrite this into a table-driven loop over all seven days, but each day has its own set of arrays, combo box and save routine. Extending the existing explicit pattern keeps it consistent with the rest of the class and easy to check. So in the same loop I set the `SALI_`, `CARSAMBA_` and `PERSEMBE_` on and off boxes to "00:00:00". I then set their `_AC_KAPA_ADET` lists to index 24 and call `SALI_KAYDET`, `CARSAMBA_KAYDET` and `PERSEMBE_KAYDET`. I also update the summary to say all seven days are reset. I'm wiring a click handler on `SIFIRLA_BT` straight to `SIFIRLA`, and that button needs to exist on the form.

Edge cases: the existing comment warns that index 24 needs at least 25 items. I still need to confirm that the three midweek combo boxes are filled the same way as the others. I also need to confirm that their box arrays hold the same 24 elements the loop indexes. Otherwise the reset throws partway through, before any day is saved. The three new save routines should persist the same way as the existing ones. A test should press the reset button and check that every day's boxes read "00:00:00", every count index is 24, and all seven save routines run.